On a gold bill that has a cash discount in the Less box and a load/unload charge, the PDF's amount in words does not match the payable amount. The words are spelled from a sum of the printed line figures, so the discount and the charge are left out, and the words disagree with the Net Invoice Amount printed just above them. The PDF should close with the Net Invoice Amount row and that same figure in words. The Arabic-caption variant of the gold bill PDF also needs coverage so that the Unicode font is embedded.

In the PDF builder, `netAmount` adds up each amount as it is printed, so it sums the same rounded figures the reader sees. The printed net amount further down comes from `lblGrandTotal`. The amount-in-words block, though, formats `netAmount` with `fmtStr`, splits it at '.', and spells the whole part and the fraction. `netAmount` is a running sum of line and tax figures. It probably never sees the Less amount or the expense charge that `lblGrandTotal` accounts for. So a bill with a discount or a charge gets words for the wrong number, even though the Net Invoice Amount cell is correct.

The obvious fix is to have the words read the same text as the printed net amount. I will split `lblGrandTotal.Text` at '.' and leave the rest of the spelling logic as it is. I could instead fold the discount and charge into `netAmount`, but that duplicates the screen's total arithmetic and can drift again. `netAmount` still has one real use, which is the round-off, so I will keep it and change its comment to say it feeds only the round-off, while the words and the printed net amount are `lblGrandTotal`. One edge case: `lblGrandTotal.Text` must contain a '.', otherwise `words[1]` does not exist. The screen formats it with two decimals ("56660.00"), so that holds. I will rewrite the comment so it no longer names `netAmount` as the split source.

The words row and its neighbouring cell also need to span two rows when `roundOff` is zero and one row otherwise. With no round-off line, that space stays empty, and the rowspan probably keeps the closing block of the table tidy. The Net Invoice Amount row is what I care about, so the test should check that the label and its figure sit next to each other in the content stream.

For the test I will use a fresh product, set the gold rate to 5000, and enter one line of 10 g net with 10% VA. I will type 10 in `txtLessRs` and 20 in `txtExpense`, firing `OnLeave` on each just as a user leaving the box would. First I assert `lblGrandTotal` reads "56660.00", which is 55000 × 1.03 − 10 + 20. Then I delete any old RetailBill.pdf in the printing media folder, call `btnPrintPdf_Click`, and read page 1's content with iTextSharp's `PdfReader`. I assert that "(Net Invoice Amount)Tj" is followed, with no other string in between, by "(56660.00)Tj", and that the page contains "Fifty Six Thousand Six Hundred and Sixty Only". That pins down both the row and the words.

I also want the Arabic path covered. With `showInArabic` set to 1 and an Arabic `retailBillCaption`, the PDF should embed the Unicode font. The builder looks for ARIALUNI.TTF under Images beside the application. The build copies that file next to the test assembly, not beside the runner's `Application.StartupPath`, so the test creates that Images folder and symlinks the built font into it through libc `symlink`/`unlink`. The code probably builds the path with backslashes, and under Mono the existence check and the open may resolve different names. For that reason I will link the file under both the forward-slash and the backslash-literal names.

The Arabic test then prints the gold bill and asserts that the file exists and that its text contains "DejaVuSans", which is the font the built ARIALUNI.TTF actually carries. If it fails, the assertion message joins the captured message boxes, so any error the builder reported shows up. A finally block restores `showInArabic` to 0, puts back the original caption, and unlinks both links, so other tests see `showInArabic` at 0, the original caption, and no font links in the Images folder.